The MDT info form still refers to view-extent and keystroke-restriction options by names that the shared funVistas and funValidaTeclas helpers probably no longer offer. That probably stops the form from building. It should build again, keep reading the view's extent, and keep the X and Y boxes to real-number input.

Right now the load path asks `_miVista.GetRecuadroMapa` for the `SoloVisibles` rectangle. That rectangle is shown in the bounds label and kept in `miRect` for the double-click zoom. The `txtDatos_KeyPress` handler passes `RestriccionTeclas.Real` to `limitaTeclas`. The sibling MDT forms are being moved to the same vocabulary: `TOTAL` becomes `Maximo`, and `Real` and `No_Enteros_Negativos` become `Solo_numeros_decimal_menos`. So these old member names are probably gone, and I will align this form to the current ones rather than add aliases back into the helpers.

For the keys, `Solo_numeros_decimal_menos` seems to be the digits, decimal point and minus sign that a real coordinate needs. The MDT box still gets no restriction. The extent is less certain. The comment says only visible items set the extent. I need to check whether `Maximo` means that or a wider rectangle, and fix the comment if it differs. A test should load a view with hidden layers and compare the bounds label, then type a negative decimal into the X and Y boxes.